On the current-conditions switch status page, live updates stop after the user leaves the page and comes back: the data subscription is dropped when the page disappears and never restored. Returning to the page should resume receiving switch status updates, as on the first visit.

Right now `OnDisappearing` calls `App.CurrentConditionsSwitchStatusData.Unsubscribe()` as fire-and-forget. `OnAppearing` only shows progress and starts a 1500 ms timer; it never subscribes again. The initial subscription probably happens elsewhere, perhaps in the constructor or when the data object is created, so that still needs a look. The result is that the first appearance works, but after navigating away and back the page shows stale data.

I don't want to blindly call `Subscribe()` on every `OnAppearing`, because on the first appearance the page is presumably already subscribed, and a second subscription could duplicate updates. I'll track a private `_unsubscribed` flag. It is set after unsubscribing in `OnDisappearing`. In `OnAppearing` I check it, clear it, and resubscribe with the same fire-and-forget style. A test should pin down three things: the first appearance does not resubscribe, each disappear/appear cycle resubscribes exactly once, and repeated cycles keep receiving updates.